When the database is closed while a worksheet grid holds an unsaved edit to a row that already exists, that edit is not thrown away. Closing should drop the edit, leave the row with its original values and close the worksheet window without showing any message box.

The close path is meant to do what its comment says: remove a new row that never reached the data source without asking, and give an existing row its original values back. It does not. The else that calls wUC.Grid.ActiveRow.CancelUpdate() binds to the inner `if (ActiveRow.IsAddRow)`, and that inner check only runs when CurrentState has the AddRow flag. So when the grid is not in AddRow state, as when someone edits a saved row, no branch runs and the pending edit stays in place. That probably leads to a prompt or keeps the form from closing cleanly. I will add braces so that the else belongs to the AddRow state check. Reordering the conditions would also work, but braces match the comment with the least change. Whether ActiveRow can be null on this path still needs a look.

The test opens worksheet_2A1 and types a value into row 0. It then moves to row 1 so that row 0 is committed, and edits row 0 again. After that it calls DatabaseManager.Instance.CloseDatabase() and pumps events. It has to check two things: the ClosedBoxes count does not change, so no message box was shown, and the form is disposed. The finally block closes the form if the test fails, so the window does not leak into other tests.